Segment2D.CrossedWith and ShapeTools.CalculateDistance write their intersection or nearest point through a ref parameter. Every caller has to pre-initialise a Point2D it never reads, and the signature does not say that the value is only an output. The result point should come back as a true output parameter, and every caller across the framework should keep working the same way.

Today every intersection test in this file calls CrossedWith with ref: for f in the span-emitting loop, and for point2 and point3 in the nearest-face comparison. The incoming value of these variables means nothing. The callers then read the point through IsNaN checks or Distance calls. A ref parameter hides that, and it forces the declarations to be definitely assigned first. That is why other files write things like Point2D p = default(Point2D) or Point2D.NaN before the call. Once the parameter is out, the compiler ensures the method assigns it on every path, and callers are spared the pointless setup.

Making it out only works if CrossedWith assigns the point on the failure path too. The code here tests point3.IsNaN() after a call whose bool result it ignores. So I need to check that the method sets NaN, or some defined value, when the segments do not cross. Otherwise that check breaks. CalculateDistance changes the same way. Every call site in the project must switch keywords together, or the build fails. A test should pin that a miss yields a NaN point and a hit yields the same coordinates as before.